Calling Start() and Stop() on a sniffer interface from different threads at the same time is not reliable. The reference count and the worker thread's creation and shutdown can interleave, so a Stop can tear down a thread that a concurrent Start just relied on, or the count can end up wrong. Concurrent Start and Stop calls should behave as if they ran one after the other.

Start() already does its reference counting and first-time thread creation under Mutex. The Stop() body I see does not take a lock around its work: it checks and decrements refCount, then runs its shutdown steps and logs "Stopped". A Stop racing a Start can therefore read or change refCount while Start is mid-update, or shut the thread down after Start has decided a thread already exists. The obvious fix would be to wrap Stop in Mutex too. But Stop probably signals StopThread and waits for the worker to exit, and the worker probably takes Mutex for the clients table. Holding Mutex across that wait could deadlock, so I still need to check that.

Instead I'll add a separate StartStopLock and take it around all of Stop after its first log call and, in Start, outside Mutex. That serializes the two calls without holding Mutex during shutdown. If Stop takes Mutex inside, the order stays StartStopLock then Mutex, matching Start. The existing behaviour where extra Stop calls at zero repeat the shutdown stays as is. A test should hammer Start/Stop from many threads. It should assert no deadlock, a consistent final refCount, and a running worker exactly when the count is above zero.